The hint reason ZehnTageRegelOhneFaelligkeit is misleading. It fires when the original statutory due date of a tax payment is missing, and that can happen even when some due date is recorded. Rename it so the name says a statutory due date is missing, and keep every place that uses it consistent.

ZehnTageRegel returns Unentschieden with this reason when the event is a tax payment, no statutory due date (gesetzlich) is present, and either no due date is present or a weekend or holiday extension is possible. So the reason can come up while faellig has a value. The old name, ZehnTageRegelOhneFaelligkeit, reads as "no due date at all". The hint text already speaks of the missing "ursprüngliche gesetzliche Fälligkeit". Renaming the enum member to ZehnTageRegelOhneGesetzlicheFaelligkeit lines the name up with the condition and the message. I prefer that to splitting it into two reasons, because the user action is the same in both cases.

The rename has to reach the enum itself, ZehnTageRegel, the text mapping in EuerHinweisTexte, and the grund check in EuerTaxEventFactory, which treats this reason like the other unresolved ones. If the enum name is stored or serialized as a string anywhere, stored values would break, and I still need to check that. A test should pin down that a tax payment with a due date in the extension window but no statutory date produces the renamed reason and its text.